The interaction chart's hover code no longer keeps up with the types it builds on. The capacity-point explanation can now be missing, load-case points carry one more piece of data, and the scatter series no longer exposes its values as an editable collection. Hovering the chart should keep working: the card should still describe the point under the cursor, and the ringed service case should still appear in the hovered layer.

Right now `InteractionChartHover` passes `vm.MxMyN3DChart.CapacityPointExplanation` straight into `ChartHover.At`. It builds the ringed service case with the six-argument `LoadCasePoint` constructor, and `HoveredValues` returns `ScatterSeries<LoadCasePoint>.Values` as if it were already an `ObservableCollection<LoadCasePoint>`. All three assumptions have probably been broken by changes elsewhere. The explanation may now be null. `LoadCasePoint` takes a seventh argument. `Values` is probably typed more loosely, perhaps as an enumerable.

For the explanation, I fall back to the empty `InlineMathProse` so the hover describes the point with no prose and never hands on a null. `ChartHover.At` may accept null itself, but I don't know that. For the ringed service case I pass null as the new seventh argument, since the service point has nothing to supply there. That assumes the parameter is nullable, which still needs checking. For the values, I cast back to `ObservableCollection<LoadCasePoint>`. The comment already requires every plane to hold a `ScatterSeries<LoadCasePoint>` with non-null values at index 5, so the cast only holds if whoever builds `series[5]` still assigns an observable collection. The `Clear` and `Add` in the hover path depend on that. A test should hover a service case and check that `series[5]` holds exactly that one point. It should also hover with no capacity explanation and check that this does not throw.